Several helpers in the shared CC class give wrong answers at the edges. Looking up a table's columns also picks up columns from same-named tables in other databases on the server. The table list drops any table whose own comment merely mentions "view". Default values at the exact limits of mediumint, such as 16777215 unsigned or -8388608 and 8388607 signed, are rejected even though MySQL accepts them. AdjustDir always appends a backslash, whatever the platform. Each helper should report exactly what MySQL or the file system would, so that users are not blocked or misled.

The column lookup queries INFORMATION_SCHEMA.COLUMNS filtered only on TABLE_NAME. Any database the connection can see that has a table of that name adds its columns to the list, and the list may contain duplicates or foreign columns. Filtering on TABLE_SCHEMA = DATABASE() as well restricts the lookup to the database named in the connection string, which is the one the rest of the tool works against. I prefer this to parsing the schema out of My.Settings.CnSt, because the server already knows the current database.

The table listing reads a status-style result where MySQL puts "VIEW" in the Comment of views. The current test, sComUp.Contains("VIEW"), also excludes real tables whose comment contains "view" in any case. Comparing the uppercased comment for equality with "VIEW" keeps those tables. One edge remains: a table whose entire comment is "view", in any case, is still treated as a view. That follows from relying on the comment at all, and I accept it here.

The mediumint default check uses strict comparisons. It rejects the true limits: 16777215 for unsigned, and -8388608 and 8388607 for signed. The fix is to make those comparisons inclusive. Values just outside the range must still fail, and so must values that already fail TryParse.

AdjustDir hard-codes a backslash. Switching to Path.DirectorySeparatorChar keeps the Windows behaviour and gives the right separator elsewhere. I still need to confirm that System.IO is imported in this file. I also need to check that EndsWith with a Char argument compiles on the targeted framework, or that it converts cleanly to a String. On Windows, a path that already ends in "/" still gets a "\" appended. That matches the current behaviour, so it is not new.

The other forms are changing at the same time. The column-drop success check and the decimal and primary-key handling in the SQL builder are separate fixes and do not touch these helpers.

Tests should cover these points:
- With a same-named table in a second schema, only the current database's columns come back.
- A table whose comment is "Views of orders" is listed, and an actual view is not.
- The mediumint bounds: 16777215 passes and 16777216 fails for unsigned; -8388608 and 8388607 pass and -8388609 and 8388608 fail for signed.
- AdjustDir adds a separator exactly once, and leaves an input that already ends in the separator unchanged.